The test suite has a check that renders gamepad hint badges into bitmaps with SkiaSharp and demands byte-for-byte equality between two drawing paths. It ties the tests to native rendering and pixel-exact output rather than to behaviour. The suite should stop depending on this check, so it runs dependably wherever it is built, while the snapshot-parsing tests in the same file stay as they are.

The test in question, SymbolHintIsDrawnAsItsControlGroupsBadge, builds a GHGamepadHintRenderer, draws into a 40 by 40 SKBitmap cleared to black, and compares raw bitmap bytes. One call is DrawBadge for RightStickUp at x 20. The other is DrawHintBadges for a RightStick symbol hint at x 4. It also asserts that MeasureHintBadges returns 32. The byte comparison makes the test depend on the native Skia library being loadable in the test host and on antialiasing giving identical pixels along both paths. It also pins down how DrawHintBadges lays a symbol hint out relative to its start position. That is a lot to hang on one assertion, and it is not the kind of guarantee the rest of this file makes.

I'm dropping the test rather than loosening the comparison. A tolerance-based pixel check would still need native Skia. Once the test is gone, nothing else in the file uses SkiaSharp, so its using goes too. The parsing helper and the GHWebSnapshot tests that follow stay unchanged. Whether the badge mapping for symbol hints is covered some other way still needs a look, and probably belongs in a check that doesn't render.